The `LampGroup` overload of `DoLampAction` names its parameter `lamp`, so the code reads as if one lamp were addressed when the whole group is. The wish is a clear name for that parameter, matching the tidy-up of vague local names across the driver, with no change in behaviour.

Right now the `LampGroup` overload of `DoLampAction` takes its group argument under the name `lamp`. It maps "OFF", "REGULAR_MODE" and "ALARM_MODE" to `LanternGroupOff`, `LanternGroupDuty` and `LanternGroupAlarm`, passing `lamp.Id`. Any other action id gives `HttpStatusCode.Ambiguous`. The summary comment says the call is addressed by the group's Id, but the name `lamp` says the opposite. It was probably copied from the single-lamp overload. The same kind of tidy-up is going on elsewhere, where names like `u`, `c`, `q`, `ps` and `chu` become `lineUnit`, `config`, `parentAndUnit`, `systemChanged` and `child`.

I will rename the parameter to `group` and update its three uses. The method is `internal`. Callers pass the argument by position unless one uses a named argument, so I still need to search for `lamp:` at call sites of this overload. Otherwise nothing else changes. The switch arms and the fallback stay as they are, so existing tests for the action mapping should still pass without edits.